The Screens setup code builds many inactive GameObjects by hand. Monsters, bolts, and the soul and HUD pool entries each repeat the same steps: create the object with a name, switch it off, then attach components. The copies make the battle-screen construction harder to read and easy to get subtly inconsistent. I want all of these built the same way the rest of the file builds objects, with no change in behaviour.

Right now `Monster` and `Bolt` each call `new GameObject(name)` and then `SetActive`. The two pool factory lambdas in the battle-manager setup, for `soulPool` and `hudpool`, do the same thing inline, packed into one-line statement blocks before adding `BattleSoul` or `Text`. The file already has helpers that seem to take a name, a parent and an active flag: `Obj(name, parent, active)` returns the GameObject, and `Add<T>` returns the added component. So I'll use those. Writing yet another helper would only add more duplication. I pass `null` as the parent so these objects stay unparented, like the ones `new GameObject` makes. The pools presumably reparent their items themselves, but I should check that.

One thing to watch is ordering. Today the object is deactivated before any component is added, so `Awake`/`OnEnable` on `Monster`, `Bolt` or `BattleSoul` don't run at construction. I have to confirm that `Obj` sets active before returning, and that `Add<T>` creates the object inactive before it adds T. The pool lambdas must still return a GameObject, hence `.gameObject`. A test should open the battle screen and check that monsters, bolts, souls and HUD entries start inactive, have no parent, and carry the expected components and names.